The API token this controller accepts is a fixed literal in the source, so every deployment shares the same value and changing it means rebuilding. Operators should be able to supply the token through the RENNERIO_API_TOKEN environment variable, with the current value kept when it is unset.

Today `Tokeb` is a `const string` holding "YOUR_API_TOKEN". It sits next to `cmdOpenDoorHik` and is probably compared against the token callers send. Several other controllers carry the same literal, either as their own constant or inline in each `token !=` check. A `const` cannot take its value from a runtime call, so I am turning it into a `static readonly string`. It reads `Environment.GetEnvironmentVariable("RENNERIO_API_TOKEN")` and falls back to the old literal with `??`, so any use of `Tokeb` in this file keeps working unchanged. The value is read once when the type initializes, so a new token takes effect only after a restart.

The sibling controllers get the same treatment so they all honour one variable. The Web API Vistoria controller is the exception: it keeps its own "VISTORIA_API_TOKEN" value behind a separate variable. Tests should pin both sides. With the variable set, that value must be accepted and the old literal refused. With it unset, the old literal must still work.